The scripting runtime is moving off Esprima, because the newer Jint uses Acornima as its parser. This once-run script component still imports Esprima and passes Esprima parser options when it parses the JSON init payload, so it no longer builds. It needs to compile and keep parsing init payloads correctly.

Today this component checks the init payload. If initPayload.Json is null or whitespace, it uses JsValue.Undefined. Otherwise it runs Jint's JsonParser over the text and passes an Esprima ParserOptions with Tolerant set to true. That options type comes from the Esprima namespace. With Esprima gone from the dependencies, the using directive and the options object both fail to compile. Other files are switching to Acornima's Parser or to Jint's ScriptParsingOptions. For a JSON parse, though, the single-argument JsonParser.Parse overload looks sufficient.

I'll drop the Esprima import and call Parse with just the string. I won't translate the option to Acornima, since I don't think a JSON parse needs a JavaScript parser configuration. One risk remains: "Tolerant" might have let slightly malformed payloads through, and these may now throw. That should get a look. The call sits inside the setup path, before ExecuteSafelyAndSquashExceptions. A test should cover three cases: an empty or whitespace payload gives undefined, a valid object parses, and malformed JSON is handled as expected.